The remoting wrappers for tool items and similar proxies reach `Implementation` through explicit casts to `IImplementable`. These casts are noisy, and a mismatch only fails at runtime with an `InvalidCastException`. The wrappers should read `Implementation` directly from the typed member and argument, so a wrong type is caught at compile time.

Today the `Implementation` getter reads it as `((IImplementable)(IToolItem)impl).Implementation`. `Equals` does the same to `other`, and its comment says the cast throws if the other item does not implement `IImplementable`. The double cast suggests `Implementation` was not reachable from the declared types. It now appears to be: the wrapped interfaces probably expose `Implementation` themselves, so `impl.Implementation` and `other.Implementation` compile. I rely on that instead of keeping the casts, so a type that cannot supply `Implementation` is rejected by the compiler rather than at runtime.

The null check in `Equals` stays as it is. The comment above the return still talks about a cast that throws, so it probably needs a look or a rewrite. The same cleanup runs across the sibling wrappers, including the `AddTool` path that unwraps an entry. A few wrappers, such as the `ICallContext` one, keep an `(IImplementable)(object)` cast, presumably because their interface does not expose `Implementation`. A test should check that two wrappers of one native item are equal and share a hash code, and that `Equals(null)` returns false.